Sound boxes on neighbouring page levels draw in the wrong order: parts of a lower box can render over parts of the box one level above. Separately, a sound box's start delay plays early or late whenever the clip's sample rate is not 44.1 kHz. Every part of each level should draw before the next level, and a delay of N seconds should mean N seconds for any clip.

Right now each sound box part gets renderQueue z * 2 + Render_Queue[i]. A box's per-part offsets run from 0 to 4, but a level only has a band two slots wide. So the upper parts of level z fall into the band for level z+1 and mix with the box above. I'll make the band five slots per level so each offset has its own slot. This only holds if every other element that computes its queue from z uses the same stride. That means the text element, the slideshow and the picture cube (z * 2 + 1) must move to the z * 5 stride as well, or they will slip between sound box bands. I also need to update the comments that give example queue values.

The delay problem comes from converting f[40] seconds into samples with ad.audio.clip.frequency. Play's delay counts samples at a 44.1 kHz reference, whatever the clip's own rate. So a 22.05 kHz clip would start at half the intended delay. I'll use 44100 directly in both Play calls in this class, in the Audio class and in the test bench. A test should place sound boxes on adjacent levels and check that every part of the lower one has a smaller queue than every part of the upper one.